When a caller sends XML that carries an inline schema, the service adopts the caller's column types, so a column like JCCS can come back typed as an integer instead of text. Input columns should always be string columns inferred from the data, whatever schema the caller sends, so that downstream handling stays predictable.

Right now the input XML goes through an XmlTextReader into ds_input_data.ReadXml with no read mode. With the default mode, an inline XSD in the payload is honoured, and the caller decides the column types. A DataSet written with XmlWriteMode.WriteSchema and holding an int column therefore arrives as an int column. The rest of the processing probably assumes text values, so this can break it. I'm passing XmlReadMode.InferSchema instead. That drops the embedded schema and infers every column as a string. I prefer this to stripping xs:schema nodes myself or converting types afterwards, because it is one argument at the point where the data is read.

The test builds a DataSet named root with a Query table and an int JCCS column holding 1. It writes the DataSet with its schema, reads it back through TestXml.Read, and asserts that the column type is string and the value is "1". The existing multi-table tests should still pass, since inference is also what happens for schema-less input. I'm also guarding against a null parameter and serializing the first-call initialization under a lock, because concurrent first requests could otherwise initialize twice.